The help download and extraction code in the installer is hard to read because of its local variable names. The wait handle is called `mn`, which says nothing about its purpose. Two variables in the same method are named `fileName` and `filename`: one holds the bare name and the other the full destination path, and they differ only by the case of one letter. The open zip archive is called `fz`. Please give these clear, descriptive names so the retry and cleanup logic is easier to follow and harder to get wrong. Behaviour must stay exactly as it is.

`DownloadHelpFile` creates a `ManualResetEvent` named `mn`. Two places set it. The progress handler sets it when the download is cancelled, the completed handler always sets it, and the retry loop waits on it after `DownloadFileAsync`. The loop resets it before the first attempt and again on a retry. The name gives a reader no hint that this is the signal for "the download has finished one way or another". I'll call it `downloadDone`, which reads naturally at `Set`, `Reset` and `WaitOne`.

The more serious problem is `fileName` next to `filename`. `fileName` starts as `task.Name`, is used in the "Downloading {0} help..." status text, and is then overwritten with the last segment of the URL. `filename` is `_parameters.HelpDir` joined with that segment: the full target path. It is passed to `DownloadFileAsync` and to `Util.DeleteFile` in the catch block. If someone editing the deletion or the download target picks the wrong one, it still compiles and quietly passes a bare name where a path is expected. Renaming the path to `filePath` makes the two visibly different and matches `task.FilePath`, which the comments say it should agree with. I'm keeping `fileName` for the bare name, since that is what it holds.

I could merge the two or drop the reassignment of `fileName`. But the progress handler captures `fileName` in its closure, so changing when it is assigned could change the status text users see. That goes beyond a rename, so I'll leave it.

In the extraction section, `fz` is the `ZipStorer` opened for `task.FilePath`. It is used for `ReadCentralDir` and `ExtractFile`. `zip` is clearer. The loop variable `file` and `dir` can stay as they are.

Every change is a local rename, so there is nothing to update outside the method. I still need to check that no new name collides with a field or another local in scope. For example, `_parameters` uses an underscore prefix, so `filePath` and `zip` should not shadow anything, but I'll confirm. Each use has to be renamed consistently, or it won't compile or will bind to something else. No public surface changes, so tests only need to show behaviour is unchanged:
- a download writes to the help directory under the URL's last segment;
- a failed attempt deletes the partial file at that same path before `OnDownloadFailure` is asked;
- a retry clears the stored error and resets the event;
- extraction still skips zero-size entries and flattens the remaining entries into the extract folder by file name.